When a notice is started by the safety and environmental department (安全环保管理部, 安全环保科, 安全环保部 or 安环部), it should also reach every enabled, non-admin user in the organisation's ordinary departments. The same rule applies when the chosen departments include one of that kind. Both checks still look for the 科室 department type, which probably no longer matches how department levels are classified. Staff who should be notified are likely being missed.

Two places in this controller decide who gets notified based on department type. In the first, if the starting department is one of the four safety and environmental names, `tbDpids` collects users whose `Nav_Department.DEPARTMENT_TYPE` equals `FMDepartmentType.科室`, with `ENABLE_STATUS == 0` and a `CODE` that does not contain "admin". Those IDs go into `allSendUserIds`. In the second, a helper loads the departments in `departmentIDs` and keeps those of type 科室. If any remain, it pulls every enabled, non-admin user in the org. Both hinge on 科室 being the right level.

Enum values across the solution are being renamed at the same time, many of them to their Chinese labels, for example `SETestTypeEnum`, `FOPreMeetingStatusEnum` and `FMEnableStatusEnum`. `FMDepartmentType` probably now uses 部门 for the level these rules are meant for. I will point both comparisons at `FMDepartmentType.部门` and keep the enum reference with its int cast. I will not hard-code the number, because a literal would silently drift if the enum changes again. The enabled-status and admin filters stay as they are. The inline comment still says 科室 and should be reworded so it does not mislead. The enum definition and any other code that compares `DEPARTMENT_TYPE` still need a look to confirm that 部门 is the intended level everywhere.

A test should check that a notice started by 安环部 includes an enabled user in a 部门-type department. It should also check that users in other department types, disabled users and codes containing "admin" are left out. For the helper, choosing a 部门-type department should yield all enabled non-admin users, and choosing only other types should add nobody.